The online-services client for cash desks is missing the order operations. It has nothing public to save, delete or fetch a place's orders, to get the status of all places in a hall, or to release a desk's lock on a place. Callers must reach the server directly. They then skip the client's usual wait-for-completion step and get raw exceptions instead of the project's MPException. Each of these operations should be available on the client. They should wait for the server in the same way as the client's other calls, and report failures as logged MPExceptions. Saving an order should return its number, with a new number for order 0.

The client class already declares private delegates matching the server's order operations: SaveOrderSrv, ReleaseBlockSrv and ReleaseBlockSrv2, and probably DeleteOrderSrv, GetOrderSrv, GetOrdersSrv and GetPlacesStatusSrv as well. No public member uses them yet, so a cash desk cannot save an order, delete one, read one or all orders of a place, ask for the statuses of a hall's places, or drop its lock on a place. The file also carries a using alias, OnlineService, for QuaneRen.MP2003.Globals.OnlineServices. Nothing in the file refers to it, so I drop it while I am here.

The delegates point to how each call should work. I build the delegate over the matching Server method and start it with BeginInvoke. I wait with SleepComplete and then collect the result or the exception with EndInvoke. I don't call Server.SaveOrder and the others directly on the calling thread. Going through the delegate lets SleepComplete control the wait, so every operation blocks and ends the same way. I still need to check what SleepComplete does when the server is slow or unreachable. The new CultureStrings texts, ServerConnectionFailed and ResponseTimeout, suggest it may raise its own error then, but that is only a guess.

Every method gets the same error handling. Any exception is written with Log.Write(e, this) and rethrown as an MPException that keeps the original message and has the original exception as its inner exception. This covers a server-side failure rethrown by EndInvoke, a failure from SleepComplete, and a failure building the delegate. Callers then only have to catch MPException and can still read the cause.

SaveOrder returns the int from the server unchanged. Per its summary, that is the order's number, and a new one when the order's number is 0. It passes releaseBlock through, so the server can unlock the place in the same call. DeleteOrder and ReleaseBlock return nothing, but they still call EndInvoke. Without it, a server exception would be lost and the async call would not be closed properly. GetOrder, GetOrders and GetPlacesStatus return the server's Order, Order[] and Dictionary<int, PlaceStatus> as they are. I do not replace null or empty results here and leave that to callers.

ReleaseBlockSrv2, the variant without a cash desk id, stays unused for now. I only cover the per-desk operations. Whether that variant is still needed can be decided separately. Callers that now talk to the server directly for these operations probably should switch to the client methods, and I need to look at them.

A test should fix a few behaviours with a fake server. Each method must pass its arguments in the order it takes them, starting with the cash desk. SaveOrder must return the server's number, including a fresh number when it is given order 0. A server exception must come out as an MPException whose Message equals the original message and whose InnerException is the original exception, and it must also reach the log. A void call such as DeleteOrder must still raise when the server throws, which shows EndInvoke is called.